The exercise page's code is hard to read and easy to misread. In the six prosody slider handlers the sender parameter is called `e` and the event args are called `_`, which is backwards from every other handler. Some locals have vague names such as `s`, `yeschanges` and `exercise`. Several handlers read the slider value again after already storing it, and some XML docs never document `sender` as a proper parameter. I want the page cleaned up so it reads clearly and consistently, with no change in behaviour, because it is edited often.

The six prosody handlers, volume, pitch and rate for English and Spanish, all take `(object e, RangeBaseValueChangedEventArgs _)`. So the name `e` holds the sender, and the args that every other handler calls `e` are thrown away as `_`. None of these bodies uses either parameter. Each one reads its own slider, such as `prosodyEnglishRate.Value`, into a local int, formats a title from it, and calls `CharacterVoiceChanged`. The names do no harm at runtime, but anyone used to the usual `(sender, e)` pattern will read them wrong. I'll rename them to `(object sender, RangeBaseValueChangedEventArgs e)` to match the rest of the page. Since nothing in the bodies uses them, this is only a change to the signatures, and the XAML wiring is by method name, so it is not affected.

In three of those handlers, English rate, Spanish pitch and Spanish rate, the call to `CharacterVoiceChanged` casts the slider's `Value` to int a second time instead of using the local already computed one line above. The value cannot change between the two reads inside the handler, so passing `rate` or `pitch` gives the same result and makes plain that the title and the stored voice setting come from one number. The other three handlers probably already pass the local, but I still need to check that they do.

Next come the local names. In the loop around line 542 that decides whether to enable the uncheck-all button, the loop variable `exercise` iterates over dictionary keys, which are exercise names. I'll call it `exerciseName` so it reads as a key, not as an exercise object. This matches the name I'm using in the file that looks up `exerciseSequencerList.Dictionary` by the checkbox tag. In `Exercise_SequencerFileClose`, `yeschanges` holds the `Modified` flag so it can be put back after `FileClose` and the grid refresh. `modified` says that directly. The restore must stay exactly where it is, after `UpdateSequencerGridView`, because the point is to keep the flag those calls would otherwise reset.

In `Exercise_SequencerFileSaveAs`, the temporary `s` exists only to be written into `Settings.Values["exerciseSequencerFile"]`. I'll assign the awaited result straight to the setting. The await still finishes before the store happens, so the saved path is the same, including whatever `FileSaveAs` returns when the user cancels.

For the docs, the close, uncheck-all, add, remove and clear handlers only have a `sender` param tag sitting inside the summary text, not next to the `e` tag where documentation tools look for it. I'll add a proper `sender` param entry after `</summary>` next to `e`. The same kind of cleanup is going on across other files: vague names like `str`, `height500`, `showDialog`, `folder0` and `folder1` are being renamed, and some unused locals and dead assignments are being dropped. Those don't touch this file, but I want the naming to stay consistent.

Nothing here should change behaviour, so a test should pin that down. Moving each of the six sliders should still update its title text in the "Pitch = … [n]" and "Rate = … [n]" format, and should set `ClassCharacterVoices.Modified` only when `CharacterVoiceChanged` reports a change. Save As should still store the returned path in settings. Closing the file should leave `exerciseSequencerList.Modified` as it was before the close. Uncheck All should still enable itself only when some exercise is marked completed. A clean build confirms the renamed parameters hide no other uses.